The building details, research detail, troop detail and AvA troop detail pages each set up their "at once" part (the part that offers finishing an upgrade, research or training instantly) with the same hand-written reparenting. The four copies differ only in the field names they use. Any fix to how these parts are arranged would have to be made four times, and the copies could drift apart. I want this setup written once and shared by all four pages. Each page must still end up exactly as now: the button and its price sit under the part, and the button's label sits under the button.

Today each page type registers a Host.Holds callback that does two things. First, it sets the parent of the instant button and of the price label to the "at once" panel's transform, using a single chained assignment. Second, it sets the parent of the button's label to the button's transform. BuildingDetails does this with InstantUpgradePanel, InstantUpgradeButton, InstantUpgradeButtonLabel and InstantUpgradeLabel. ResearchDetail uses instantResearchPanel, instantResearchButton, instantResearchButtonLabel and instantResearchLabel. TroopDetail and AvATroopDetail both use instantTroopPanel, instantTroopButton, instantTroopButtonLabel and instantTroopLabel. The structure is the same every time, so the duplication is the whole problem. Three of the four copies also carry a long comment about why the price hides with the part.

I'll add one static helper next to Group and Clips, which are this class's other small helpers. It will take the part as a GameObject, the button as a UIImageButton, and the button's label and the price as UILabels. It does the same two reparentings in the same order: button and price under the part, then the label under the button. The explanatory comment moves onto the helper, so each call site keeps only a short note. For BuildingDetails, that note still says when the part is hidden: requirements not met, or a job running. That context is specific to that page.

Another option is a generic helper over the page types. It would need a shared interface or reflection over field names, and BuildingDetails's PascalCase fields don't match the camelCase fields on the other pages. Passing the four objects explicitly is simpler. It keeps each call site readable, and the compiler checks the types. I still need to confirm that these fields really are GameObject, UIImageButton and UILabel on every page. The old code reads d.InstantUpgradePanel.transform and d.instantTroopButton.transform, which is consistent with that, but the declared types decide whether the calls compile. If any panel is declared as a component rather than a GameObject, the signature would need to change.

Behaviour should stay the same. The order of the assignments is kept: the button is moved under the part before the label is moved under the button, although the label's parent doesn't depend on that order anyway. The chained assignment still sets the price's parent to the same transform as the button's. Each Host.Holds registration stays in the same position in the sequence, so whatever ordering Host relies on is unchanged. A null field would fail in the same place as before, just inside the helper instead of inline.

The AvATroopDetail comment currently says the part holds "that button and its price". Since the helper's comment now explains that, I'll shorten it to say the page has a "train at once" part too. No other files should need changes for this. I'll search the project for any other copy of this reparenting pattern that could also use the helper.

A test should build each of the four page types through the host setup. It should then check three things: the instant button's parent is the panel's transform, the price label's parent is the panel's transform, and the button label's parent is the button's transform. It should also check that hiding the panel hides the button, its label and the price.